The social tests (and the shared scene helpers they use) build parts of the scene by hand that the base game scene probably provides now: the Language converter, the ComeBack object, the User component, the scene manager and the clearing of left-over requests. Building them twice makes the tests misrepresent what the real scene contains. Separately, the friend-info test loads the fishing and costume item tables into the shared singleton and never removes them, so later tests see data they never loaded. The tests should rely on the real scene and leave shared state as they found it.

Right now `ScreenObjects.Scene()` does a lot of its own housekeeping around `Game.Scene()`. It clears `NetworkManager`'s packet and socket lists twice, clears `SharedObject2.m_SendPacketList`, adds `BackBtnPress` to the scene manager object and creates `LoadingCircle/Camera`. `Mover()` attaches a disabled `SceneManager` to the `SceneManager` object before it raises the touch block. Many tests then add `CConvertKorean` under "Language" by hand, and the invite test goes further, adding `ComeBack` on "ComeBackObj" and `User` on the scene root. My understanding is that `Game.Scene()` now builds these pieces and resets the request state itself. I still need to check that in its code before I drop anything. If it holds, every hand-made copy here either duplicates a real component or hides a difference between the test scene and the game.

So I am trimming the helpers to what the replies in these tests still need. `Scene()` keeps clearing `held`, calls `Game.Scene()`, fills the `SoundScript` and creates `WaitLoading/Camera`. `Mover()` no longer adds a scene manager, so its old name no longer fits. I'm renaming it to `TouchBlock()`, because raising `Touch_Block` with its `Touch_Block_Check` and running a frame is all it does now. The friend-visit test calls it under the new name. The `CConvertKorean` lines go from the friends-tab, mail, ranking and aquarium scenes. The invite test takes the existing "ComeBackObj" with `GameObject.Find` rather than making its own. That lookup returns null if the base scene lacks the object, so the test would break at once rather than pass quietly, which is what I want.

The second problem is state leaking between tests. The friend screen adds `CFishingLoad` and `CCostumeLoad` under "ItemTables". Those fill `SharedObject2`'s `equipList`, `HashTableEquip`, `HashEquipShop`, `costumeList`, `HashTableCos` and `HashCosShop`. `SharedObject2` is a singleton, so that data outlives the test. Other screens in this file hold no tables, and a test that runs afterwards can pass or fail depending on order. I could clear the tables in `Scene()` for every test, but that would wipe data another test loaded on purpose. It would also spread this one test's concern into the shared helper. So I'm keeping the fix local.

Before the friend screen is built, I note whether tables were already present, meaning `equipList` or `costumeList` is non-empty. The whole friend-screen part, including its asserts, goes into a try block. In the finally block, if the tables were empty at the start, I clear all six collections. Doing it in finally means a failed assertion still leaves the singleton clean. Checking first means I never throw away tables that some earlier setup loaded on purpose. One edge case: if the tables were already loaded, the loaders may add to them or replace them, and I leave that as it is. I only promise to restore the empty case, which is the one that leaks.

The assertions themselves stay as they are. The test still checks that "target_info" carries "friend1". It also checks, after the reply, the target id and level, the rod sprite "icon_rod_2", the hour label "2" and that the gift button is active.

For verification, I'll run the whole suite in different orders. Each test should pass alone and after the friend-visit test, which shows the item tables no longer leak. The invite, mail, ranking, friends-tab and aquarium tests should pass without the manual Language setup. If any fail, the base scene is missing something these tests need.